When the application runs on a Linux desktop, clicking its web links does nothing, and the vendor page that should open when the registration form closes does not appear. These links should open in the user's default browser on Linux, while Windows keeps working as it does today.

The registration form opens pages in two places: in its FormClosed handler, which opens a fixed vendor page when IsRegVersion is false, and in a link handler that opens target after checking that target is not empty. The main form's lnkHelp1 handler does the same with a help page. All three pass the bare URL to System.Diagnostics.Process.Start, which relies on the shell to resolve a URL into the default browser. That works on Windows. Off Windows it probably has no such association, so the call does not reach a browser.

I will write one shared helper in the common module rather than branching at each of the three call sites. It checks Environment.OSVersion.Platform for Win32NT and keeps the current Process.Start(url) call there, so Windows behaves exactly as before. On other platforms it starts xdg-open with UseShellExecute set to False and passes the URL wrapped in quotes. The quotes keep a URL that contains spaces or ampersands as a single argument. If xdg-open is not installed, the start call will still throw. The empty-target message box stays where it is, so the helper never receives an empty URL from that handler.

Other Process.Start calls with URLs in the project still need a look so they can be moved to the helper too. A test should check two things. On Windows the URL is passed through unchanged. Elsewhere, xdg-open is launched with the quoted URL and shell execution turned off.